The moon reputation price-update code names its BigInteger temporaries inconsistently from business to business (moonsub2 here, other odd names elsewhere). That makes the shared ×2 and ×2.5 pricing logic hard to read and compare. The locals should get uniform, descriptive names, and behaviour must stay exactly the same.

For business 19, this branch multiplies the stored "moonreputationPrice19" by 25 into moonOrgprice. It divides that by 10 into a local called moonsub2, writes moonsub2 back to PlayerPrefs, and refreshes moonreputationPriceOrg[19]. The maths matches the comment: ×2.5 with the remainder truncated, so 201 becomes 502. The only problem is that moonsub2 says nothing about what it holds, and sibling handlers use names like a, b, joe, bill or tempBigIntOne for the same step.

I'm renaming the result to newPrice. That matches the convention I'm applying in the other partial GameManager files: scaledPrice for the intermediate and newPrice for the stored result. I'll leave moonOrgprice as it is, because this is a rename of the final value only. No arithmetic, keys or UI calls change. The check is that the stored price for a known input, such as 201 → 502, is the same before and after, and that the other renamed handlers still compile without clashing locals in their scopes.